The report binding objects wrap many nullable getters in explicit casts such as `(DateTime?)null` or `(Guid?)null`, even though the other branch already fixes the result type. These casts clutter the code and are probably flagged as redundant by the IDE's analysis. The CICE binding's date and time getters should read cleanly and behave exactly as they do now: null when nothing is bound, the converted value otherwise.

Each getter for DernierMoisRealise, MoisReferenceProjection, DateDerniereConsultation and HeureDerniereConsultation checks CICEInstance. If it is set, the getter returns the stored value converted through UbiDate.ToNullableDateTime, or UbiTime.ToNullableDateTime for the time of day. If not, it returns a null cast to DateTime?. The cast is not needed, because the converter branch already has a nullable type, so the bare null converts to it and the conditional keeps the same type. This holds only if the converters return DateTime? and not DateTime. The names strongly suggest that, but I'll confirm the signatures. If one returned a plain DateTime, removing the cast would depend on the language version allowing target-typed conditionals.

I'm leaving the null check and the conversions as they are and touching only the casts. Other binding objects have the same pattern with DateTime?, Guid?, and a `(SexeEnum)0` fallback, where a bare 0 converts to any enum. I'm cleaning those up in the same pass so the style stays consistent. This is only a readability cleanup with no intended change in behaviour. Tests should pin down that each getter returns null with no instance bound, and the converted date or time when one is bound.